When CopyValuesTo on StandingSeamProperties gets a destination of the wrong type, it fails with an InvalidCastException and never reaches the argument validation. CopyValuesFrom already reports this case as a BaseArgumentException. Both methods should reject a wrong-typed argument the same way, so callers can handle one documented exception.

Right now CopyValuesTo rejects null and returns early on self-assignment, and then it hard-casts destination to StandingSeamProperties. For any other type that cast throws InvalidCastException, so the following s == null check can never fire and the intended BaseArgumentException is unreachable. CopyValuesFrom in the same class uses an "as" conversion, which does reach its null check. The fix is to use "as" in CopyValuesTo too. I could catch InvalidCastException instead, but the code already expects a null check after an "as", so that is the smaller and clearer choice. The comments in both methods need to change so they no longer describe the two methods as different.

The roof opening, roof surface, flat roof and roof tile property classes have the same hard-cast-then-null-check pattern in their destination copy methods, so I am changing them together. The exception message here still names 'TrapezoidaleProperties'. I am leaving that wording as it is for this change. A test should pass a different Properties subtype to both CopyValuesTo and CopyValuesFrom and expect BaseArgumentException with parameter name "destination" or "source". It should also check that null still throws BaseArgumentNullException and that self-assignment still does nothing.